The tier drop code in OfflineTierDropService has small readability problems: a local variable in GetRandomTier has a misspelled name, and the probability calculation carries a redundant cast. Please tidy these up without changing which tier any roll produces or the computed cumulative probabilities.

GetRandomTier rolls Random.value and walks the probability dictionary. On each entry it assigns the key to a local named dropppedTier, with three p's. The loop keeps the first tier whose cumulative value beats the roll, and falls back to the last tier if no value does. The name is just a typo, so I rename it to droppedTier in all three places: the declaration defaulting to eCardTier.Common, the assignment inside the loop, and the return. It is a local, so nothing outside the method depends on it.

In GetTierProbabilities the running total divides (float) pair.value by (float) totalSum. Once the numerator is a float, C# already does floating-point division whether totalSum is an int or a float, so the second cast adds nothing. I drop it and keep the first, because removing the numerator cast would turn this into integer division if both operands were integers. Behaviour should not change. A test should pin that weights 6, 3 and 1 still give about 0.6, 0.9 and 1.0, and that a roll of 0.75 still picks the second tier.